The periodic refresh of actual data in the variable cos phi view can throw an ObjectDisposedException when the view closes while a timer tick is running, because the timer is disposed underneath it. A tick that races with disposal should end quietly instead of crashing.

Right now UpdateActualData reads the timer field, checks it for null, and then calls timer.Change(-1, -1) to pause the timer so reads never overlap. UpdateUIParameters restarts it later. The callback runs on a timer thread, so the view model can be torn down between the null check and the Change call. The field may then go null, so the call throws NullReferenceException, or the timer may already be disposed, and Change throws ObjectDisposedException.

I copy the field into a local once so the null check and the later use see the same object. I wrap the pause in a try/catch for ObjectDisposedException, and if it is thrown I treat the timer as gone: the local is set to null and the read is skipped. The read now only runs when the local is non-null and dataReader is not busy. I don't add locking, since disposal only has to win cleanly.

Still to check: whether UpdateUIParameters also calls Change on the field, where it could probably hit the same race. A test should dispose the timer before a tick fires and expect no exception and no read.